In the missed-refresh tracking, the value holding the length of one target frame in milliseconds is named as if it were a frequency in hertz. This misleads anyone checking the threshold and estimate arithmetic. The name should match what the value is, with counting behaviour unchanged.

Today the code takes `targetFramesPerSecond`, falls back to 240 when it is not positive, and computes 1000 divided by that rate. The result is the duration of one target frame in milliseconds, but it is stored as `targetHz`. A frame counts as missed when `frameMilliseconds` is at least 1.5 times that value. The estimate then adds the larger of 1 and the rounded ratio minus 1. The comment's 50 ms example (round(3) − 1 = 2) only makes sense as a ratio of durations, so the name works against the reader. I am renaming the local to `targetFrameMilliseconds`. Because it is a local, no other code should need updating.

While I am here, I am dropping the `(double)` cast on `frameMilliseconds` in the division. The divisor is already a double, so the division is floating-point whether or not the cast is there. Nothing here should change what gets counted. Existing tests should still pass untouched, and one worth keeping or adding pins the comment's case: a 50 ms frame counts once as missed and adds 2 estimated refreshes.